On the finance report setup page, three actions crash when no report group is selected in the group box: adding a row, renaming the group, and copying the group. Each one assumes a group is picked. With an empty selection, or anything that is not a report group, these actions should quietly do nothing rather than throw an error.

Today the add-row handler, reportGroupRename_Button and btnCopy_Click all read reportGroupAutoCompleteBox.SelectedItem with an "as RepSetup1" cast and use the result straight away. The existing comment in the add handler even admits that a group must be selected first. When the box is empty, or holds something that is not a RepSetup1, the cast gives null. Reading RepSetupId or Title from it then throws a null reference. In the add and rename handlers it throws inline. In the copy handler it throws when selectedSetup.RepSetupId is passed to domainContext.RepSetupDup. The add handler already has early returns for IsBusy, IsLoading and IsSubmitting. The simplest consistent fix is one more early return in each handler when no RepSetup1 is selected. In add and rename I test "is RepSetup1" before the existing cast. In copy I check selectedSetup for null, since it is already a local. In the add handler I also rewrite the comment so it states the new behaviour.

I could disable the buttons whenever nothing is selected. That would need binding or selection-changed handling, though, and a guard inside each handler covers every way of reaching it. A test should clear the selection, call each handler, and check three things: no row is added, no input box opens, and RepSetupDup is never called. With a valid group selected, each handler should behave as it does now.